Several places in the logging configuration code read the category and appender names from XML attribute nodes and then call ToString() on a value that is already a string. The conversion does nothing and adds clutter, and code-analysis tools flag it as a redundant call. We want these name reads to take the attribute value directly. The configuration filtering and the security logger and appender lists must behave exactly as they do now. This is a readability and lint-cleanliness fix, not a behaviour change.

In the loops over logList and appList, each node's category or appender attribute is read with Attributes.GetNamedItem using SpcfLogManagerImpl.CategoryAttributeName or AppenderAttributeName. The name is compared against sSecurityLoggerList or sSecurityAppenderList, and matching nodes are removed from their parent. The loops over categoryNodeList and appenderNodeList fill sSecurityLoggerList, sLoggerHash and sSecurityAppenderList from the same attributes. All four sites take XmlNode.Value, which is already a string, and call ToString() on it. That returns the same instance and only adds noise that analysers flag.

The direct fix is to assign Value straight to the String variables. Value.ToString() throws a NullReferenceException when Value is null, and a plain assignment would instead store null. For an attribute node, though, Value is the attribute text, probably never null. A missing attribute already throws earlier, because GetNamedItem returns null and .Value is called on it, so that failure path stays the same. I am not adding null guards or changing how missing attributes are handled. Doing so would change behaviour, and that is a separate discussion.

Nothing else needs to change, since the variables stay typed as String and are used the same way in the Contains, Add and hash calls. A test should load a configuration that contains both security and non-security categories and appenders. It should then pin down that the same nodes are removed, and that sSecurityLoggerList, sSecurityAppenderList and sLoggerHash hold the same names as before.